The Sudoku form keeps its two 9×9 grids of text boxes under the names tb1 and tb2, and the save routine takes parameters called flname and shortflnm. None of these names says what it holds. Readers have to remember that tb1 holds the read-only hint digits and tb2 holds the player's one-character responses, and comments have to spell that out. I want these fields and parameters to have descriptive names, so the code can be read without a key. Nothing the player sees and nothing about the saved file should change.

Right now the form holds two TextBox[9, 9] arrays. The first, tb1, is made ReadOnly and shows the puzzle's given digits. The second, tb2, has MaxLength 1 and takes what the player types. ShowCell puts the answer into tb1 for a hint cell and otherwise shows tb2. The check loop flags any cell whose tb1 is empty and whose tb2 differs from answers[i, j]. Another loop fills numbers[i, j] with int.TryParse, reading tb1 when it has text and tb2 otherwise. The save handler passes both arrays into the static WriteFile, whose file-name parameters are flname and shortflnm. The comments about hints and responses exist only because the names don't say it.

The cause is naming, not behaviour. The XML writer already calls these things hints and responses in its element names, "hints" + i + "hints" + j and "responses" + i + "responses" + j. So the fields should be named hints and responses to match. I'll rename tb1 and tb2 to those, and flname and shortflnm to fileName and shortFileName. One option is to keep the short names and add more comments, but the comments already say this and the names still mislead. Another is to wrap each cell's two boxes in a small class. That would reshape ShowCell, the check loop and WriteFile's signature for no functional gain, so a plain rename keeps the change easy to review.

The rename has to reach every use. That covers the declarations and the construction loop in the form setup, including the foreach over both boxes for the 3x3 spacing. It also covers the reset loop that clears responses, ShowCell and its summary comment, the check loop, the TryParse line, the save call, and WriteFile's parameters, body and comments. WriteFile is internal static, so other callers in the project may pass these arrays or use the old parameter names. I still need to look for those. Positional callers won't break, but any named-argument call using flname or shortflnm would. Because the fields are internal, anything else in the assembly that touches tb1 or tb2 must also be updated, or the build will fail.

There are traps inside WriteFile. The parameters hints and responses now share their words with the string literals "hints" and "responses" used as element names. Those literals must stay exactly as they are, or existing saved files will no longer match whatever reads them back. The root element still comes from shortFileName and still has to be a valid XML name. Empty responses are still written as "0". The comment about XmlWriter.Create overwriting the file just switches to the new parameter name.

A test should show that behaviour is unchanged. Save a grid with a known mix of hints, filled responses and empty responses. The output should use the same element names and values as before, with "0" written for each empty response. ShowCell with hint true and false should toggle Visible on the two boxes as before. The check and number-reading loops should give the same results for a fixed grid. Mostly, the project has to compile, since the compiler catches any reference left behind.